Orders pulled in from the WooCommerce shop need to carry the camera package each jumper picked (hand camera and outside camera photo/video), and the stored orders must load back with that choice intact, so the right video work gets scheduled and billed.

CameraPackageInfo today has only its positional record constructor, which leads with PackageID, PackageGroupID, name and price and ends with HandCamera and OutsideCamera. The shop import, though, works out what the cameras film first and fills in the package identity after. I want a second constructor that takes the same six values in that order, outside camera first, and just forwards to the primary one. Once the record has two public constructors, Newtonsoft.Json probably can no longer pick one by itself when the store reads events, so I mark the new one [JsonConstructor]. Its parameter names match the property names exactly, so binding by name behaves as it does now.

I also check that existing positional calls stay unambiguous. Default passes PriceInfo.Zero fourth, where the new constructor expects an AggregateID, so it still resolves to the primary constructor. The other call sites still need a look. A test should import a shop order with a video add-on, let the running program store it, and reload it from the store, pinning down that HandCamera and OutsideCamera come back unswapped.